The test for the About menu item sits in the ISO-building tests, where it does not belong. It exercises only Form1's UI, so it should live with the other Form1 tests. The two walk-cancellation tests also repeat the same setup and should share it.

Form1Tests holds the UI-level checks on Form1, such as the drag-and-drop test. AboutShowsTheVersionAndCloses currently sits in IsoTests, even though it never builds an ISO or reads a CDReader. It clicks このソフトについてToolStripMenuItem, expects exactly one dialog in answers.Seen starting with "AboutForm" and containing the assembly version, and then checks that no AboutForm stays open. I am moving it unchanged into Form1Tests, below the drag-drop test. The Imports DiscUtils.Iso9660 line in Form1Tests looks unused, so I am dropping it. I still need to confirm that nothing else in that file uses it, or the build will break.

In IsoTests, CancelDuringTheWalkLeavesNoFile and ClosingWhileItRunsAsksAndOnlyNoLetsItFinish each write 20 files into Source. Each then hooks Label1.TextChanged to act once the text starts with "1 / 20". I am folding that setup into a private helper, DuringTheWalk, which takes the form and an action. The setup now runs inside the WithForm callback, so the files must still exist before Fill and Make run. That holds, because the helper is called before them. Neither test's assertions change.